Several COM interop declarations in DraraRen mark `ref` interface and BSTR parameters with explicit `[In, Out]`. Examples are `_CUndoContext.Init(ref DTE2 dteMain)`, `OpenContext(ref string Name, ...)`, `IsDocLangOK(ref Document ...)` and `CanModifySingleDocument(ref Document ...)`. These declarations should match across the interfaces and their implementing classes. The marshalling direction of these parameters should follow the default for `ref`, not a redundant explicit annotation.

On `_CUndoContext`, `Init` and the `Name` parameter of `OpenContext` carry `In, Out` alongside their `MarshalAs` attribute. The same pattern appears on the matching class declarations and on the `Document` parameters of `IsDocLangOK` and `CanModifySingleDocument`, both in the interfaces and in the extern class methods. A `ref` parameter already marshals in both directions by default, so `[In, Out]` adds nothing there. I want these declarations uniform and less noisy. I'll drop `In` and `Out` from those interface and string parameters and keep `MarshalAs(UnmanagedType.Interface)` and `MarshalAs(UnmanagedType.BStr)`, because those still choose the native representation.

I'm leaving the optional by-ref parameters alone: `Strict`, `DocLanguage`, `ShowMsgBox` and `DisplayMessage`. Their `In, Optional, Out, DefaultParameterValue` group travels together, and I don't want to change how defaults are emitted. Each interface and its class must change in step so the signatures stay in agreement. Other declarations probably follow the same pattern and still need a look. A test should confirm that calls through `Init` and `OpenContext` still pass the DTE object and the name, and that `Strict` still defaults to true when omitted.